The job tests check the first reward tier by reaching into the rank panel's reward grid node by node. The rule tests already have their own private way of reading the drawn tiers. The two test classes should read reward tiers the same way, from one shared place, so a change to the reward grid's layout only has to be handled once.

Right now the job tests read the first reward tier by building the path from RankPanel plus "RewardInfo/Scroll View/Grid", taking child 0 and reading its UILabel text. RuleTests holds a private RewardGrid constant and a private Tiers() that walks every child of that grid and collects the label texts top to bottom. These are two copies of the same knowledge about where the tiers live and how they are drawn. The job tests cannot call the RuleTests helper because it is private to that class.

The tests already share the Game static class for Node, Text, Tab and the rest, so I'll move RewardGrid and Tiers() there as a public helper. That needs System.Collections.Generic for List. Then RuleTests drops its private copies and calls Game.Tiers(), and the two job-test assertions become Game.Tiers()[0]. The helper reads the whole grid rather than child 0 alone, so those assertions now build the full list first. The expected strings stay exactly as they are, and the tests should pass unchanged if the refactor is right.